The player controller has misspelled identifiers: the constant for the use-button hold threshold is spelled "Treshold", and the loop variable in the raycast helper is named "hitedCollider". They make the code harder to read and to search, and they look careless next to the correctly spelled names around them. I want these names spelled correctly. How the use button behaves must not change: the click, the long tap, the fill progress and the raycast that finds an object behind other colliders should all work exactly as they do now.

The controller tracks a hold on the use button with `_useButtonPressed` and `_useButtonPressTime`. It compares the elapsed time against a private constant of 1.0f to decide between `OnLongTap` and `UseButtonClicked`, and it divides by the same constant to drive the `FillSprite.fillAmount` progress. That constant is spelled `UseButtonPressTreshold`. Separately, the generic raycast helper collects colliders into `hitList` and disables them so that it does not hit them again. On every exit path it re-enables them with `foreach (var hitedCollider in hitList)`. There are four such loops: the terrain early return, the found-component return, the no-hit branch, and the fall-through once the iterations run out.

Nothing is broken at runtime. The need is only about readability and about being able to search for the names. I mean to rename the constant to `UseButtonPressThreshold` and the loop variable to `hitCollider`. I considered pulling the four re-enable loops into one helper while I am in there, since the repetition invites it. I am keeping this to a spelling fix so that it stays trivially reviewable and carries no behavioral risk. Restructuring the raycast exit paths would be a separate change.

The scope is small. The constant is `private const`, so it cannot be referenced outside this class. It is not a serialized field, so no scene or prefab data depends on its name. I do need to catch every use inside the class: the fillAmount division, the greater-than check that triggers the long tap, and the less-than check that counts a release as a click. If I miss one, the build fails rather than the behavior changing silently, which is reassuring. The loop variable is local to each `foreach`, so renaming it in all four loops is self-contained. The Russian comments and the comparisons, including the `>` and `<` against the threshold and the `iteration--` countdown, stay exactly as they are.

For verification, the project has to compile, and a search for "Treshold" and "hited" should come up empty in this file. The use-button behavior should be checked against how it works today: a short press calls `UseButtonClicked`, a hold past 1.0 s calls `OnLongTap` and resets the fill to zero, and the fill rises in proportion to the hold time. A raycast through stacked colliders should still leave every collider enabled afterwards.